The battle character stage no longer compiles. It still compares combatants against `BattleSide.Hero` and `BattleSide.Enemy`, but the battle side enum now names its two sides `A` and `B`. Other screens are being moved onto the renamed shared API in the same way. This stage should build against the current names and behave as before. Heroes still group on the left, and the main bond figure is still picked from the heroes. The first enemy still fills the "CEL ·" target label. Until this builds, the battle screen cannot run.

The stage checks the side of each combatant in three places. `Bind` makes a hero the main bond when its definition id matches `primaryBond`. It also sets the enemy label from the first enemy it meets, while `_enemy.Text` is still empty. `Fit` then splits `_actors` into heroes and enemies and lays out each group. All three compare against `BattleSide.Hero` and `BattleSide.Enemy`, which no longer exist. The sibling `BattleStageActor` copies `combatant.Side` straight into its `Side` property. So actors and combatants share one enum, and renaming the comparisons keeps the two in step.

My fix is to map Hero to A and Enemy to B and leave the logic untouched. Other parts of the code suggest the same mapping: the tutorial battle defaults its target to "B:0", so B is the opposing side. I could add local aliases or wrapper helpers instead. That would keep a second vocabulary alive next to the shared one, and the other screens are moving straight to the new names. I keep the local names `heroes`, `enemies` and `_enemy` because they still describe the player's point of view. The existing comments still read correctly.

Edge cases do not change. A null bond still means no main hero, and `Fit` falls back to the first hero. A combatant id that repeats still throws from `Dictionary.Add`. I should still grep for any other uses of `BattleSide` in this area. A test should bind one A and one B combatant and check three things. The A hero with the bond id is marked main. The target label names the B combatant. In `Fit`, A actors go to the hero group and B actors to the enemy group.